Adding a user on the users screen of the connector settings console is broken. Pressing the add button should open the user dialog. There an administrator enters a name, a password with its confirmation, and an e-mail address, then saves. The new account should then exist in the user store with that e-mail address and should be able to sign in to the console. Save should stay disabled until the e-mail address is filled in. This flow needs to work again and be covered by an automated test, because administrators cannot be set up without it.

The constructor of the user dialog in the User settings controls resolves its user, department and output-connection services with a double cast. It casts the result of ConnectorMain.Instance.Factory.GetService first to AbstractServiceFactory and then to the service interface. What GetService returns is a service, and it is probably not a factory, so that intermediate cast most likely throws while the dialog is being built. Nothing on the screen can then open the dialog. The same cast is used where _userService is resolved again when it is null, before FindUserMonitorJobs. The neighbouring lines already show the right pattern: the Selderix and Config services are cast straight to their interfaces.

I'll drop the AbstractServiceFactory hop at all four sites and leave the rest of the constructor alone. Wrapping the resolution in a try/catch or resolving services lazily would only hide the bad cast. It would also leave the dialog with null services for the profile check, the department list and the tab loading, which the comment says need them first. The re-resolve path has to change together with the constructor, or it would fail later the first time it runs.

The test should run the real flow end to end. It opens the "user.dataentry" screen and registers a handler for the UserGroupAndProfileDialog, which is why the test file needs the User controls namespace. It then triggers toolStripButton1_Click. Inside the dialog it fills the name, ticks cbAdmin, and sets the password and its confirmation. It checks that btnSave is still disabled, sets the e-mail, checks that btnSave is now enabled, and saves. A name with a Guid suffix keeps repeated runs from colliding. Afterwards it finds exactly one row from FindAllEndUsers that contains the name and checks the stored Email through FindUser. Last, it signs in on a fresh MainForm and expects DialogResult.OK.